Driver names such as "HiCOS", "HCA-PCSC" and "HCA-RS232" are compared as bare string literals wherever the driver info is checked. A typo or rename in one spot silently breaks that branch. Every check should refer to one shared definition of each driver name.

Today the card-ID path compares driverInfo.Name, returned by bramero.GetDriverInfoByP11Driver, against the literals "HiCOS", "HCA-PCSC" and "HCA-RS232". The HiCOS check decides whether to call InternalHelper.ServiceInitSlot and set closeHandle. The HCA checks pick the PCSC reader call or the cached Bramero_HCA.Bramero_HCA_CardSN. The same literals appear again in the HiCOS and HCA blocks further down. Nothing ties these copies together, so a misspelling would just skip a branch without raising any error.

I am putting the names on BrameroDriver as constants and pointing each comparison at them. That fits the rest of this cleanup, which already moves data-format digits and key-usage numbers to named constants. The constants must hold exactly the current strings, because Equals stays ordinal and case-sensitive and behaviour has to stay the same. I still need to look for other literal uses, probably where BrameroDriver fills in Name. A test should check that each constant matches the name the driver lookup returns.